SiteDesignerData.Load switches the current culture to en-US while it reads and deserializes a file. If reading the file or deserializing it throws, the culture is never switched back. The caller's thread is then left on en-US, which quietly changes number and date formatting everywhere afterwards. The caller's culture should be restored however Load exits, including when it throws.

Right now Load saves CultureInfo.CurrentCulture into a local, sets en-US, and restores it by hand in two places. One is the branch where the file does not exist. The other is just before returning the deserialized object. File.ReadAllText and JsonConvert.DeserializeObject sit between those two points, and either can throw, for example on an unreadable file or malformed JSON. When they do, the exception propagates with the thread still on en-US. The header comment already admits this gap. I'm wrapping the whole body after the culture switch in try/finally and doing the restore only in the finally block. That covers the early null return, the normal return and any exception, and it removes the duplicated restore line. Catching the exception and rethrowing would also work, but it adds noise and is easy to get wrong.

Behaviour for callers otherwise stays the same. A missing file still returns null, deserialization still uses JsonConfig.SerializerSettings, and exceptions still reach the caller unchanged. I'll update the header comment to say the culture is restored on every path. A test should set a non-English culture such as de-DE, call Load on a file with invalid JSON, expect the exception, and check that CurrentCulture is still de-DE. The missing-file and valid-file cases should also leave the culture unchanged.